Connectors report connection states such as Disabled, Closed, Error, Checking, Connecting, STOPPED and Unknown, but the connection status enum only knows Connected, Disconnected, Paused and their spellings. Any of these names should parse and keep its own identity and name.

Right now the enum has Connected, Disconnected and Paused, plus a set of aliases such as CONN_STATUS_CONNECTED, Disconected and ConnectionStatusPaused that share those values. Any other state a connector reports has no member, so reading it back by name probably fails. I could add more aliases, for example Error = Disconnected, but that loses the difference between states. It also leaves ToString free to return whichever name shares the value. I will add each reported name as a separate member instead, as the sibling enums in this change do. That way ToString gives back the name that was written.

I will append the new members after ConnectionStatusPaused so the existing values do not move. Their implicit values start one after whatever that member ends on, so I need to check that Paused is the highest value and no collision is possible. Near-duplicates like ConnectionError and Connection_Error, or None and NullValue, stay distinct on purpose, and STOPPED keeps its casing because a default Enum.Parse is case-sensitive. A test should parse every new name, confirm ToString returns the same text, and check that no new value equals Connected, Disconnected or Paused.